When the sync engine applies selective-sync settings to the entity's filter, it reads `syncEntityConfig.SyncFilter` twice: once for the null check and again for the call. If the filter is cleared or replaced in between, the call can fail or hit a different filter. The check and the call should act on one consistent filter.

Right after `CategoryManager.VerifyCategoryState`, the method opens a local advanced-options setter. It checks whether `this.syncEntityConfig.SyncFilter` is non-null, then reads the property a second time to call `SetSelectiveSyncSettings` with the setter's `SyncMethod` and the sync category for `SyncEntityType`. Those are two separate reads. If the property is computed, or something else changes the config between the reads, the null check no longer protects the call. The call could then throw a null reference or configure a filter other than the one that was checked.

The fix is to read `SyncFilter` once into a local `ISyncFilter` and use that local for both the check and the call. I prefer this to a null-conditional call because it keeps the existing block structure and makes the single read explicit. Behaviour is the same when the filter is present. It should also stay the same when the filter is null, because the setter is still created and disposed by the `using` block.

It's probably worth checking whether `SyncFilter` is computed or shared across threads, to confirm how much this matters. A test should pin down two things: `SetSelectiveSyncSettings` is called exactly once on the filter instance present at the time of the read, and nothing is called when `SyncFilter` is null.